Several locals in the core code and the UI carry cryptic one- or two-letter names. Examples are `ov` for a model override path and `cp` for the difficulty settings object. The file-sync loop also uses `ft`, `fe`, `fd`, `fm` and `saved` for values read back from the settings file. `cp` means something different in the credits panel code, which makes the code harder to read and review. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

The model status refresh loops over `LandmarkBuilder.All`. For each landmark it reads `RenmetoConfig.ModelOverride(def.id)` into `ov` and resolves an external path. It then picks one of four localized status strings: disabled, external, missing, or built-in. The background loop that syncs difficulty settings reads the current game's `DifficultySettings` into `cp`. It loads the file values into `ft`, `fe`, `fd` and `fm`, with the result in `saved`. It compares each float value with its tolerance and the LOD flag exactly, and rewrites the file when anything differs. None of these names say what they hold, so every reader has to map them against the `DifficultySettingsFile.Load` signature. The same `cp` name also appears in the credits code for a `CreditsPanel`, so the abbreviation means two unrelated things in the project.

I'll rename the locals in place. `ov` becomes `overridePath`, `cp` becomes `settings`, and the four out-parameters become `fileTiles`, `fileLod`, `fileLodStart` and `fileLoads`. `saved` becomes `loaded`, because it reports whether the load succeeded, not whether anything was saved. The `fileX` prefix keeps the file-side values clearly apart from the live `settings.` fields they are compared with.

I could have extracted the comparison into a helper or used a small struct for the file values. That would change structure, though, and this task is meant to be purely cosmetic. Plain renames keep the work mechanical and easy to check.

The order of the out arguments has to stay the same: tiles, enabled, distance, then max loads. The new names must follow that order so nothing gets swapped by accident. The tolerances (0.01 and 0.5), the precedence of the status branches and the `ReloadFileCache` call all stay as they are. In the other files, `cp` for the credits panel becomes `panel`. The settings file writer can also pass `Path.GetDirectoryName(targetPath)` straight into `Directory.CreateDirectory` without its temporary.

Behaviour should not change at all. Existing checks should still pass. A good regression test would load a file whose values match and confirm that no rewrite happens. A second test would change a single field past its tolerance and confirm that a rewrite happens.